While the timing box is open (Ctrl+NumPad0), the numeric keypad digits typed into t1 and t2 are also taken as screen commands, so editing a value can set off actions and prompts. After closing the box, the keys can stop acting as commands at all, because the hidden button keeps the focus under Mono. Cancelling leaves unsaved or empty text in the boxes, and the screen then colours orders from it. A failed save reloads the stored values only after the error message. Typing in the box should only type, keys should work again once it closes, and colouring should always use the stored values.

The form's KeyUp handler opens gbxConfiguracion on Control plus NumPad0, enables t1 and t2, and stops the refresh and scrolling timers. The form previews keys, so every key typed in those boxes also reaches PantallaCocina_KeyUp, and a digit such as NumPad1 can trigger a screen action. I plan to set KeyPreview to false when the box opens and back to true in both btnAceptar_Click and btnCancelar_Click. I keep the opening shortcut where it is and do not filter keys in the handler by whether a box has focus. Under Mono the button being hidden keeps the focus, so KeyUp only reaches the form if the form previews keys. Restoring KeyPreview is what makes the shortcuts work again.

btnAceptar_Click restarts refresh and scrolling before saving. On failure it shows the MessageBox before reloading t1 and t2 from WN_TIEMPO1 and WN_TIEMPO2. While that dialog is up, a refresh tick could probably colour from the text the user left, even an empty one. So the reload comes first, then the message. btnCancelar_Click never restored the boxes. An empty or half-typed value stayed there for the refresh tick to parse. I reload both values from _ConfiguracionManager in the same way, before the timers restart.

A test should open the box, blank t1, and fail a save with the focus on the button. It should then check the error message, that t1 is back to the stored "7", and that a NumPad1 key release sent to the focused control raises exactly one prompt. A second pass should blank t1, set t2 to "9", and cancel. It should check that nothing was saved, that a refresh tick leaves the stored "7" and "8", and that the key again raises one prompt. The test probably needs an order row in T_AJUSTES so the key has something to act on, cleaned up afterwards.